On the picture download form, pressing the download button does nothing, because the click is never connected to the download routine. Once it runs, the routine still reads the wrong controls. The custom save folder is taken from a label rather than from the folder text box, which is the box the saved folder is restored into. The cookie is read from a box other than the cookie field. For full-path file names, the wrong directory is checked. I want the button to start the download using the values the user typed, and an unexpected failure to leave Excel in a usable state.

Today DownloadButton_Click has no Handles clause, so Button3 never reaches it. The neighbouring handlers in the other parts of the form are being wired the same way, with Handles on Button1, Button2, ActionButton, the link labels and the form's Load and FormClosing events. Inside the routine, the custom-folder branch trims and validates ValueLabel.Text and focuses ValueLabel on failure. LoadSavedFolder writes the remembered folder into UrlTextBox, so the folder has to come from UrlTextBox, and that box should get the focus when the folder is missing. The cookie is read from CookieBox, while the referer and custom header come from tReferer, tCustomHeaderName and tCustomHeaderText. The matching field is probably tCookie, and I still need to check the designer.

In the full-path case, the existence test runs on CStr(ReadStorageFile(fileName)), but the directory it then creates is ExcelHelper.GetDirectoryPath(fileName). The two disagree, so the check can miss an existing folder or test something unrelated. I will test the same GetDirectoryPath result that gets created. The outer Catch calls FlushStorage and shows nothing. Because the handler likely changes Excel state while it works, I will call ExcelHelper.RestoreExcelState there, and I must confirm that helper exists with that name. The catch stays silent, as before.

A test should drive the form through Button3.PerformClick, not by calling the method directly, so that it proves the wiring. It should set up a selected cell holding an unreachable address. It should assert the observable outcome, including that no picture shape ends up on the sheet, and close the workbook afterwards.